In the triangle scan routine that yields weighted grid points, the loop variable names contradict what the loops do. The branch that emits a single row at `midY` counts with `lowerScanX`. The branch commented "Lower half includes B's row and C's row" walks its rows with `upperScanY` and its columns with `secondScanX`. Anyone reading or debugging the rasterizer is told they are in the upper half when they are in the lower one. The names should match the part of the triangle each loop covers. The points produced, their order and their weights must stay exactly the same.

The code has two cases. In the first, it orders `startX`/`endX` and their values, then steps x from `startX` to `endX` inclusive along the row at `midY`. It interpolates the weight linearly, or takes `Mathf.Max` of the two end values when the span is zero or negative. In the other case, the comment says the lower half includes B's row and C's row, bounded by edges BC and AC. There it steps y from `vertexB.Y` to `vertexC.Y` inclusive. For each row it computes the x and weight on edge BC (divided by `spanBC`) and on edge AC (divided by `spanAC`), and swaps them so `lowerEdgeX` is the smaller. Then it steps x across the row. Both cases yield a `WeightedPoint` and reverse the coordinates into `GridPoint(y, x)` when `swapped` is set.

Nothing computes wrongly. The trouble is the names. `upperScanY` is the row counter of the lower half. `secondScanX` says nothing about which half it serves. `lowerScanX` names a loop that walks a single flat row at `midY`, not a lower scan. Anyone comparing this to the upper half, or checking where a stray point comes from, has to ignore the names to follow the logic. The comment and the variables disagree, and the comment is the one that is right.

I'll rename the locals to `flatRowX`/`flatRowValue` for the single-row case and `lowerHalfY`, `lowerHalfX`, `lowerHalfValue` for the lower-half loops. I'll keep `lowerEdgeX`/`upperEdgeX` and their values. After the swap they really are the smaller and larger x bounds of the row, so those names are accurate. I'm tempted to pull the repeated "interpolate across a row and yield" logic into a helper, since both cases do it. I won't here. Doing so would turn a pure rename into a change to the iterator's structure, and the goal is that behaviour cannot shift. The same reasoning keeps me from touching the integer division in the edge-x formulas or the inclusive bounds. The upper-half loop earlier in the method probably has similar names, and it still needs a look so both halves read consistently.

The risky part of a rename like this is the argument order under `swapped`. It must stay `GridPoint(lowerHalfY, lowerHalfX)` when swapped and `GridPoint(lowerHalfX, lowerHalfY)` otherwise, with the y counter in every edge interpolation term. If one old name were left in a formula, it would not compile, which helps. If y and x were swapped by mistake, it would compile and silently transpose points, so I'll check each use. These are locals, so no callers change. The same pass also renames `num`, `aModel`, `ts` and `mult` elsewhere, all behaviour-neutral as well.

A test should pin the exact sequence of yielded points and weights, including order, for several triangles: a general one, one that hits the single-row case, one with a zero-width row so the `Mathf.Max` branch runs, and each of these with `swapped` both false and true. Recording the output now and comparing it afterward would show the rename changed nothing.